The request tests for MM_UnityWebRequest and the preference-restart tests are going away. The fake web host used by the tests still records each request's content type and can be stopped mid-test, but only those tests used that. The host should keep only what the remaining tests rely on.

Today the test web host logs every request it reads under a lock, storing Method, Path, ContentType and Body. It answers by looking up the full path or the last path segment. Its Stop method stops the listener so that later requests are refused. As far as I know, ContentType was read only by the POST test that checked for a multipart/form-data body. Stop was called only by the failed-request test, to force a network error after the 500 case. With those tests gone, both members are dead weight, so I drop the field, stop filling it, and delete Stop.

Keeping them "for later" would leave untested helper code that can quietly drift, and adding them back is trivial. Before removing them, I need to search for any other reader of ContentType or caller of Stop; the compiler should flag any that remain. Dispose stays, and I still want to confirm it shuts the listener down. No new test is needed. The remaining tests should still see Method, Path and Body recorded as before, and the lookup by full path and then last segment still works the same way.